In the arbitrage market watch maintenance form, each field row in the list view shows the field's display name in the first column and the leg id in the second, with the field id third. Users want the leg id to come first, so they can see which leg a field belongs to at a glance. This should hold for every row: both checked and unchecked rows, and both the path that reads existing market watch parameters and the path that reads the record's default flag. The field id column stays where it is.

The routine fills pobjListView in four places. Two depend on whether mHTobjMWFParam holds a MarketWatchFieldParameter for the key mstrName|mstrFieldId. The other two depend on whether mobjRecordHelper.getField(pintRecordPointer, 4) equals "1". In each place the item's Text, which is column 0 and also where the checkbox sits, is set to mstrDisplayName. mstrLegId is added as the first subitem and mstrFieldId as the second. So today the name leads and the leg follows, and I need to swap that.

The least intrusive fix keeps the column order of the control and just changes which value goes into each slot. Item Text becomes mstrLegId and the first subitem becomes mstrDisplayName. I have to apply this to all four construction sites: the checked items built as a new ListViewItem and inserted at lintCheckedItemsIndex, and the unchecked items appended with Items.Add("") and then filled in. If I miss one, rows in the same list would disagree about what each column means. I could also reorder the columns through DisplayIndex, but that leaves the checkbox on the display name and hides the mismatch from code that reads the values back. Changing the data keeps Text and subitem positions consistent with what the user sees.

Other code has to stay in step with this. The column headers for this list view are probably set up in the designer or in the form's load code. They still say name first and leg second, so I need to swap their captions, and maybe their widths too. More importantly, any code that reads these items back probably assumes Text is the display name and SubItems(1) is the leg id. Examples would be save routines that walk the checked items, sorting, or lookups that rebuild the mHTobjMWFParam key. I need to find those and swap them too. Otherwise a saved market watch could mix up the name and the leg. SubItems(2), the field id, does not move.

A test should load a market watch that has both configured and unconfigured fields. It should confirm that every row, checked or not, shows the leg id in column 0 and the display name in column 1. It should also confirm that checked rows still stay grouped at the top in their original order. Then it should save and reload, and check that the selection and the parameters survive without the name and leg being swapped.